Paths returned by the Avalonia file picker are sometimes wrong. A file or folder whose name contains a percent sign followed by hex digits (for example "50%20off.txt") comes back with that sequence turned into another character, so the app opens, saves or lists the wrong location. Picked paths should come back exactly as they exist on disk.

Right now every picker method in AvaloniaFilePickerService runs the chosen path through Uri.UnescapeDataString. This covers the open-files results, the save path and the folder path. The path comes from TryGetLocalPath(), falling back to Path.LocalPath. Both already give a decoded filesystem path: LocalPath on a file Uri is unescaped, and TryGetLocalPath returns a plain local path. Decoding a second time is the bug. Any literal "%xx" in a real file or folder name gets mangled, and a path that really exists becomes one that does not.

The fix is to drop the extra unescape in all three places and return the local path unchanged. The null handling stays as it is: the save method still returns null when there is no file, and the folder method still returns null when there is no folder. I'd rather not add a smarter "unescape only if it looks encoded" check, because a real name can't be told apart from an encoded one. A test should pick or mock a storage item whose name contains "%20" or a lone "%". It should check that the returned path keeps those characters. It should also check that ordinary names with spaces still come back with plain spaces.